The game test classes each carry their own copies of the same helpers. EditorTests and RaceTests both define a private Open<T> that finds the last open window of a type, and EditorTests also has its own Launch that starts the ApplicationManager and runs 15 seconds of frames. These copies are being pulled into the shared GameTest base so every test class gets them. SaveTests then becomes a problem: it has its own static Launch that advances only 2 seconds, which would sit under the shared name with a different meaning. SaveTests needs to keep its short start-up without reusing that name.

Right now SaveTests has a static Launch that instantiates the ApplicationManager prefab from Resources and advances the engine by 2 seconds. Its summary says this is just long enough for the managers to register their save slots. EditorTests has a Launch that does the same instantiation but advances 15 seconds. Two helpers share a name but do different things. Open<T> is copied word for word in EditorTests and RaceTests. I am taking those copies out of the subclasses so they can probably live once in GameTest.

Once a Launch lives on GameTest, the static Launch in SaveTests would hide the inherited one. That probably gives a compiler warning. Worse, a reader would assume Launch means the same thing in every test class. The 2-second wait is deliberate. Several SaveTests cases rely on it: the launch-count test asserts the install event right after start, and the corruption tests quit and restart several times. The quitting-and-starting test and the sound-button test add their own 8 seconds for splash, loading and main menu. If I switched SaveTests to a shared 15-second Launch, the timing of the main-menu tests would change. The save tests would also run longer for no reason. So the short helper stays, under its own name: StartGame. I thought about adding a duration parameter to the shared helper, but the short start-up exists only for SaveTests, so a local name is simpler.

The rename has to reach every call site in SaveTests, not only the definition. That covers the quit-and-restart test, the main-menu sound test, the launch-count test, and both file-corruption tests. Each of these except the main-menu sound test calls it more than once. A missed call would quietly bind to the inherited 15-second Launch. The test would still compile and would probably still pass, which hides the mistake. So I will search the whole file for Launch( and not trust the compiler here. The inline comment about reading the main file turning it into the backup stays next to the renamed call.

Outside SaveTests, EditorTests loses both Open<T> and Launch, and RaceTests loses Open<T>. Their existing calls have to resolve to whatever GameTest provides. I still need to check that the base versions match what was removed: LastOrDefault over GetAllWindows filtered by type, and a 15-second advance. If the base uses a different wait, the editor tests' first window lookups could run before the menus exist. The base class probably also needs the usings that the removed code depended on, such as Linq and the Object alias.

Nothing here changes game behaviour, so the check is that the suites still pass unchanged. The SaveTests cases should keep their current assertions: the launch count going from 1 to 2, coins and unlocked karts surviving a quit, the backup fallback after a truncated main file, and a slot reset after a checksum mismatch. EditorTests and RaceTests should pass on the inherited helpers without any edits to their test bodies.